When an enemy leaves a fire area and re-enters it within one frame, which physics can report on a slow frame, it stops taking fire damage even though it is still standing in the fire. It should keep burning for as long as it is actually inside. A check of whether an enemy is in a given area should also not count an area it is in the middle of leaving.

EffectStepper keeps its areas in m_aoes, keyed by Aoe. Going by its own comments, RemoveAoe does not delete the entry. It marks the entry inactive, and the next update drops it. AddAoe only builds a new instance when the key is missing. So if an exit and an entry both arrive before that update, the entry path finds the stale key and does nothing. The entry stays inactive, the update throws it away, and the walker stops burning while still inside. HasAoe has the same blind spot, because it only checks ContainsKey and reports an area that is about to be dropped.

The fix I want is for AddAoe to set Active back to true on an entry it already holds, and for HasAoe to also require Active. I'd rather not make RemoveAoe delete at once. The deferred drop is probably there so entries are not removed while the update walks the dictionary, and reviving the existing instance keeps its EffectTime instead of starting over. The test finds a live ogre and places a wide fire area beside it. After a wait it checks HasAoe, then calls OnTriggerExit2D and then OnTriggerEnter2D on the Aoe by reflection with the ogre's body collider. After another second, the ogre's hp must have dropped.